Several test files each fire protected WinForms handlers such as OnMouseUp, OnMouseDown, OnClick and OnKeyPress on controls. Each does it with its own copy of the same reflection code, and some copies are private helpers. One shared way to raise these handlers should replace the copies, so the tests stay short and consistent.

In this test I pick out the 13-by-13 control and invoke OnMouseUp through typeof(Control).GetMethod with NonPublic | Instance flags, passing a left-button MouseEventArgs at 5,5. That is the only reason the file uses System.Reflection. The same pattern is repeated in the ActionSet tests, the drop-down test and the calendar tests. The ScheduleSet file keeps a private Raise, and the ActionSet helper keeps a Call. Both resolve the method by the argument's exact type, which matters where a name could be overloaded. My plan is to move the existing input-simulation utility out of Tests.EntrySet into Tests.Common and give it a Raise(control, handler, args).

Every call site then switches to Ui.Raise, and the private helpers and reflection usings go away. I leave the interesting asserts unchanged. Here the click should still hide the selector. It's worth checking that the shared Raise looks up by argument type like the old helpers did, so handlers that take a MouseEventArgs or a plain EventArgs both resolve. Any file that imports Tests.EntrySet only for the utility may need the new using.